The shop item code no longer builds against the current shared types. The currency enum now calls its cash member `Dollars`, not `Money`, so the price-colour check fails to compile. Callers that empty a slot without a poof should also be able to skip passing the flag. This is part of a wider alignment with the renamed shared APIs.

In `ShopItemController`, the price colouring checks whether the local player can afford the item. It compares `currencyType` against `CurrencyType.Money` and `CurrencyType.Coins`, then reads the matching highest balance from `GameStatsManager`. The enum's cash member is now `Dollars`, so only that identifier has to change. The comparison against `GetTrueMoneyWorth()` and the coin branch stay as they are. Other files are being brought in line with similar renames at the same time (`LivingState.Normal`, `GroundState.Land`, `CoolFunctions` without the `Songs.` prefix).

I'm also giving `SetupNothing` a default of `_spawnPoof = false`. Callers that want a silent clear can then call it with no argument. C# resolves default values from the static type, not the runtime type. So every override (Raft, Weapon, Egg, Trinket) must declare the same default, or calls through different references could disagree. A test should confirm that the affordability colour tracks dollar balances and that a bare `SetupNothing()` spawns no poof.